Three shared helpers misbehave depending on environment or call order. The update checker reads the manifest version with the machine's locale, so on a comma-decimal system such as Italian, "1.5" is not read as 1.5. Resizing an image to JPEG over an existing, larger file leaves the old file's trailing bytes after the new image. Localizing through a caller-supplied dictionary of language files can return cached text from a different dictionary. Each should behave the same everywhere, and the tests should catch these cases instead of hiding them.

The current ManifestUpdateCheckerBase calls decimal.Parse on the manifest version with no culture, so it uses the current one. The existing test sets CultureInfo.CurrentCulture to InvariantCulture before checking, which hides the problem entirely. I'll parse with CultureInfo.InvariantCulture, because the manifest format is fixed and should not vary with the user's locale. The test should switch to it-IT, a comma-decimal culture, and still expect "1.5" to count as higher than 1.2m. The example console's "update" command parses its version argument the same way, so it should also use the invariant culture.

ImageHelper's three path-taking ResizeAndSaveAsJpg overloads open the output with File.OpenWrite, which does not truncate. Writing a smaller JPEG over a bigger file therefore leaves garbage at the end. File.Create truncates, and that is simpler than deleting the file first. In the test I'll prefill the target with 100,000 zero bytes before each overload runs (from a path, from a stream, from a byte array). Then I'll assert that the file's bytes equal exactly the JPEG that the stream-to-stream call produces. An exact comparison catches any leftover tail, not just a wrong size.

LocalizeHelper keeps one static template cache keyed by "language.key". The overload that takes its own dictionary therefore shares entries with the default files and with any other dictionary. I could fold the dictionary's identity into the string key, but that keeps dictionaries alive and mixes concerns. A ConditionalWeakTable from dictionary to its own ConcurrentDictionary gives each dictionary a separate cache that goes away with it. The test localizes "menu.saluto" with one dictionary, then with a second dictionary that says "Salve {{nome}}". It must get "Salve Ada" rather than the cached "Ciao Ada". It runs under de-DE, the same as the preceding assertion, so the fallback path is probably what gets exercised.

I'm also tightening the Application Insights logging test. It will log with a format argument ("Partita {0} creata" and a Guid) and expect the rendered text in what the endpoint receives, not just a preconcatenated string. This pins down that parameterized messages reach the sink formatted.